Renaming a project flow in the SSML Editor leaves the content blocks that point to it still using the old name, so they no longer resolve under the new name. Renames should carry their blocks along. The editor's screen, save, rename and delete behaviour also needs end-to-end tests.

When the Save action gets a StoreId, the controller loads the DdsSSMLModel and overwrites SSMLProjectFlowName with the new value. Nothing touches the blocks whose ProjectFlowName holds the old name, so a renamed flow loses its content. I will have the controller call ContentHelper.UpdateProjectFlowName with the old and new names before it assigns the new one. The old name is only available at that moment. Whether that helper handles all languages and saves correctly still needs a look.

To test this over HTTP, the test site helper needs two things. One is a generator for unique flow names, so tests sharing the store don't collide. The other is a Post extension that sends form fields to /SSMLEditor/{action} and parses the JSON reply, so success and message can be asserted. The tests should pin down several cases: the Index screen lists saved flows, and non-admins get Forbidden. An empty name is refused, a case-insensitive duplicate is refused, and renaming a flow to its own name is allowed. After a rename, blocks are found under the new name. Deleting a flow that blocks use is refused.